The framework state classes expose key members under single-letter names. The BSP target a framework links against is reached as `.b` on a cast to `BspFramework`, and a framework package's key is `.a` on a cast to `FrameworkData`. This makes the editor code hard to read and easy to get wrong, especially because `fw.a` and `((FrameworkData)fw).a` mean different things and only the cast tells them apart. These members should have descriptive names everywhere they are used. Behaviour must not change: linker redirection, BSP alias handling, package updates and configuration lookup all stay as they are.

In this editor the framework state is used in several places. `ApplyLinkerSettings` redirects flagged linker flags to the BSP target by casting `target.State` to `FrameworkKinds.BspFramework` and reading `.b`. If there is none, it throws "Could not find a BSP target for …". The standalone-framework creation path also reads `.b`. It passes the value to `LoadProfile`, compares `.b.y.name` against "BSP", and adds that name under `BSP_ALIAS` when it differs. The configuration lookup uses `.b` as the library whose `bsp.frameworks.configuration` property it reads. On the package side, both the add-sources path and the customize path pass `((FrameworkKinds.FrameworkData)fw).a` to `UpdateFrameworkPackage` as the key of the package to edit in EFP.xml.

The problem is readability, and there is a real risk of confusion. In the customize path, `fw.a` is passed as the first argument to `UpdateFrameworkPackage` and as the second argument to `CustomizeStandaloneFrameworkWindow.Run`. `((FrameworkData)fw).a` is passed as the second argument. Same spelling, different member, and nothing but the cast separates them. The same holds for `.b` on `BspFramework`: it reads like every other opaque field nearby, such as `flag.a?.b`, `cw.b` and `cw.d`. Anyone editing this has to trace the type to know they are holding a project target. I want the BSP target member to say it is the BSP target, and the framework data member to say it is the framework's key.

I could add well-named wrapper properties and leave the old fields in place. That would make a partial job, though: the old names would stay reachable and new code could keep using them. A straight rename is better. The compiler then flags every remaining use, including the writer in the BSP CMake project that assigns the target while parsing the CMake cache. I'll do the rename as one sweep together with the related renames elsewhere, so the shared types stay consistent. Those include the linker script field on the CMake project data, the standalone flag on the BSP data, and the host type and context members used by the test-framework check.

Some names stay as they are on purpose: `flag.a?.b`, `target.y?.name`, `cw.b`/`cw.c`/`cw.d`, and `framework.a`/`fw.a`. They belong to other types. Renaming them here would widen the change without making this member any clearer. Each use site must keep its exact shape. The null-conditional in `ApplyLinkerSettings` must still fall through to the throw. The `?? throw` in the configuration lookup must keep its "Failed to locate the BSP" message. The direct casts in the creation path must still throw on a wrong type, as they do now.

Beyond this file, every reader and writer of these members has to move over. That includes the startup-target and coverage lookups in the BSP CMake project, which read the BSP target off the state. Any other callers also still need a look, and the build will list them.

Since behaviour should not change, tests should pin down the existing outcomes rather than the names. Flagged linker flags should land on the BSP target, and the same error should appear when the state is not a `BspFramework`. `BSP_ALIAS` and the target name should be emitted only when the BSP target's name is not "BSP". Repeatedly adding the same source files should leave EFP.xml with distinct entries under the right package key. Cancelling customization should leave EFP.xml untouched.